The test checking that NorsaVel disables itself without REPOLib builds its own temporary game folder and launches the host process by hand, copying logic that the host-gate tests already have. It should reuse that shared launch path, so both stay in step.

Right now `Without_REPOLib_the_plugin_is_disabled_and_binds_nothing` deletes and recreates a temp game directory. It calls `Host.Layout` and removes `REPOLib.dll` from the plugins folder. Then it starts `dotnet Host.dll` through a `ProcessStartInfo` and reads all of standard output. This duplicates what `J02_HostGateTests.RunHostWith` already does for the other gate tests. If the launch details change, for example arguments, redirection or waiting, this copy would drift.

I will call `J02_HostGateTests.RunHostWith(Host, "norepolib", "", "REPOLib.dll")` and drop the `System.Diagnostics` import, since nothing else here needs it. The test still builds its own `game` path, because the later assertions read the config file from it. That only works if the helper puts the layout at the same `norsavel-norepolib-<ProcessId>` location under the temp path. I still need to check how it names the directory. I also need to confirm what the empty third argument means to it. The assertions stay as they are: the output contains "NorsaVel disabled", it does not contain the loaded banner, and the config file check follows.